The rounded-rectangle component builds and rebuilds its own mesh, and it forces a MeshFilter onto any object that uses it. It should only hold a rounded rectangle's look as the brand styles set it: size, corner radius, border, shadow and gradient colours. It should not produce geometry.

Today RoundRectMesh requires a MeshFilter and builds a mesh in Start. In LateUpdate it rebuilds whenever a string key made from size, radius, border size and the three colours changes. Build fills a fan from a centre vertex and adds an outer border ring of 4 * (cornerSegments + 1) points. Every rebuild allocates a new Mesh and assigns it as sharedMesh. The key also ignores any other fields in RoundRect, so some changes to the look would never trigger a rebuild. I could patch the builder, but the component's real job is to carry the values the brand styles write. So I am removing Build, AddRing, the key, the lifecycle hooks, cornerSegments and the RequireComponent. I am keeping roundRect and size.

Other code that calls Build or reads cornerSegments, or that relies on the MeshFilter being added automatically, still needs a look. Prefabs that carry a MeshFilter probably keep it harmlessly. The brand test should still check that body's RoundRectMesh size is 850×650, along with the button and stars flags. It should drop the step that runs a frame and reads the mesh bounds, because no mesh is built any more.